The in-place path of the byte-array symbol replacement goes wrong once it has replaced one match. The content shifts left, but the search and the shifting still reach to the old end of the range. Leftover tail bytes can then be copied again, or be taken for new matches. In-place replacement should give the same content as building a new array.

When AUTO chooses to edit in place, because the replacement is shorter than the symbol, the loop closes up each match. It uses Array.Copy to shift everything after the match left, then writes the replacement over the match. The variable start is set to dataEnd once and never changes. After the first match, the real content ends before start, but the bytes between the new end and start are stale copies of the old tail. Each later Array.Copy moves that stale region too, and each later BC.FindSymbol call searches up to start. A symbol that shows up only in the duplicated tail, or that spans the boundary between real content and stale bytes, is then replaced even though it is not in the data.

The fix is to move start left by symbol.Length minus replacment.Length after each replacement. The copy length and the search bound then follow the shrinking content. The comment on the in-place loop should also say that the range end moves left with the content. The new-array path and the AUTO length test stay as they are. I also want the comment above the AUTO check to say plainly that the in-place result sits at the start of the same array. A test should cover an in-place case where the stale tail would form a false match. It should check that the leading bytes are the expected result, such as the {1,9,9,4} case in the comment.